The WindController keeps adding each new wind value on top of the previous one in Physics2D.gravity.x, so wind accumulates over time. Calling EndWind leaves the last wind applied. Each change should replace the old wind, and ending the wind should restore gravity's x component.

Right now WindRoutine picks a new CurrentWind, a random strength from 1 up to WindMax with a coin-flip sign. It adds that to Physics2D.gravity.x every ChangeWindDuration seconds, but it never takes the previous value off. So after two changes gravity.x holds the sum of both winds. EndWind only calls StopAllCoroutines, so whatever wind has built up stays in global gravity. Because Physics2D.gravity is global, that leak outlives the controller.

The fix is to treat CurrentWind as the one contribution we own. Before assigning a new value, I subtract the old CurrentWind and then add the new one. In EndWind I subtract CurrentWind and zero it, so a second EndWind call does nothing further. CurrentWind probably starts at 0, so the first subtraction does nothing. I prefer this to storing a baseline gravity and restoring it, because it leaves any other changes to gravity.x untouched. The class summary needs updating too. The test should check that after a later change gravity.x equals CurrentWind alone, not first plus current. It should also check that after EndWind and further time, gravity.x is back at 0.